Previewing a step by its index misbehaves. Valid step indices can be rejected, and the preview check does not look at the state that is actually shown. Also, anything bound to whether the page is previewing is not refreshed when a preview starts. Previewing should work for every index that maps to a real state, and the UI should update at once.

Today PreviewStep takes a boxed int and checks Enum.IsDefined on the raw index. Only then does it pass the index through IndexToStates. The check applies to the wrong value. The index and the mapped TState are probably not the same number for every page. So a valid index whose numeric value isn't a defined enum member gets dropped. An index that happens to match a defined value can still map to something undefined and go through. I'll map first, then validate the resulting state, and update the comment to match. Non-int arguments are still ignored.

Separately, Preview sets ViewState and raises a change for InstructionText, but not for IsPreviewing. Bindings on IsPreviewing therefore go stale. I'll raise that too, using nameof. Other places that change ViewState may need the same notification and still need a look. Tests should cover three things: an index whose mapped state is defined but whose raw value isn't gets previewed, an index mapping to an undefined state is ignored, and IsPreviewing raises a change notification on preview.